Packaging a scene file leaves its completion handler attached to the shared Tar.OnComplete event, so each later packaging also runs every earlier handler and their old output paths. Scenes should instead package independently: one compression affects only its own output. The produced file should also be one that the scene loader and the scene reader tool can read back, so tests can make fixtures with the editor's packaging routine. Finally, this settings code must build against the Racelogic libraries, where CAN settings expose logging with a single signal list rather than recording with per-rate groups.

Today PackageSceneFile attaches an anonymous delegate to the static Tar.OnComplete on every call and never detaches it. Each handler captures its own output path and the fileCreated flag. So the second packaging in a process fires two handlers and the third fires three, and stale handlers keep working on old output paths. The code's own comment admits this. The scene reader tests avoid the routine entirely: they tar the folder by hand and encrypt it themselves. That tells me the editor's packaging is not the path the reader is actually checked against.

I'll keep the event-based shape, because Tar only reports completion that way. The delegate goes into a local EventHandler<CompressionCompleteEventArgs>, gets subscribed just before Tar.Compress, and gets unsubscribed straight after it. Inside the handler, before the existing file-present check, the tar at tarFilePath is encrypted with TripleDESEncryption into outputFilePath. The encryption type comes from ResolveEncryptionType(outputFilePath, product), so it depends on the extension and the product rather than one fixed unit type; that helper still needs a look to confirm it covers every product. One edge case stays as it is: fileCreated is set only if OnComplete fires while Compress runs. Once the handler is detached, a late completion no longer runs it at all, so it cannot write anything. The method just returns false, which matches the comment already there. Because the event is process-wide, parallel tests could still see each other's completions. The reader tests should therefore go into a single serial collection.

The library move also changes CanSettings. IsRecording with SampleRates and a nested Signals[i][j] gives way to IsLogging with a flat Signals list. In GetChannel I'll match item.InsertText against settings.Signals[j].Name and return can.channel[{channelId}].signal[0,{j}], with the group fixed at 0. That keeps the two-index string format the unit expects. The non-logging path that searches VCI bins stays unchanged. The fully qualified Racelogic.CanPackage.CanSignal in the Targets call becomes plain CanSignal. The unused Racelogic.Maths import goes. Sibling files get the same Melmevo-to-Racelogic namespace swap, and ParameterSourceType.NoSource becomes None there.

For tests, MakeSceneFile should call FileRoutines.PackageSceneFile with a name and product, defaulting to test.VVHSN and HD2, and assert that it returns true. The existing extraction test should then pass through the real packaging: SCENE.XML and the image bytes come out, and VBOXHD.XML does not. A useful extra test packages two scenes in a row and checks that the first output is not touched by the second call.